The sound-effect player stores each Random.Range result in a throwaway local `r` that is used once, right before a switch. Across the shooting and pattern scripts there is similar clutter: redundant `(int)` casts around int values and Random.Range calls. Remove this noise so the code reads plainly, while every picked sound and bullet angle stays exactly as it is today.

In FxSoundPlayer, once every hero shot player is busy, the code draws Random.Range(0, 3) into a local `r` and switches on it. The explosion branch does the same thing, where case 1 plays explosion2. Nothing else reads `r`, so I can switch on the call directly. Random.Range(0, 3) with int arguments is the integer overload, which returns 0, 1 or 2 and excludes the upper bound, so each case keeps the same odds. The existing comment about one-third probabilities remains true.

The other scripts hold the same kind of noise: `(int)` casts on loop indices and on int-overload Random.Range calls. Dropping those casts changes no value. Before I remove any cast, I still need to check that the operand really is an int and not a float that the cast was truncating. Because behaviour does not change, a test should only pin down that the chosen sounds and the computed angle ranges are unchanged.